When a resource fails (the file cannot be loaded, decompressing it throws, or its type has no decompress path), its entry stays stuck in the resource pool. Every later request for the same key just queues a callback that never fires, so the resource can never be retried. A failure should be logged, should drop the stuck entry, and should let the next request load it again.

Right now the decompress coroutine wraps its work in a try/catch. The catch only logs the error, so m_resObj stays in Decompressing and nothing tells the pool. For a type with no decompress path, request stays null. The coroutine still yields it, which only waits a frame, and then reads request.asset, which throws a null reference. Teardown calls m_assetBundle.Unload(false) without checking for null. OnDecompressed's debug branch inspects asset even when no asset exists. The loader's OnLoadFailed also leaves the object in the pool with status Loading.

The fix is to turn each decompress failure into a single "no asset" report through OnDecompressed(null). In the catch, I guard on Status == Decompressing so that an exception thrown after a successful report cannot report twice. The pool then takes a null asset to mean failure: it marks the object Invalid, removes it by key, and returns before it maps an instance ID. OnLoadFailed gets the same removal. Waiting callbacks are dropped, not invoked with null.

Tests should cover three things. A missing file that fails once must load on the next request. The decompress task list must be empty after normal loads. Update after DeInit must not throw now that the config is null-checked.